The admin walk through frmAna's menu expects "sürümGüncelleme" to show "Versiyon Guncelleme Uygulamanız Bulunamadı" when no VersiyonGuncelleme.exe sits beside the tests. The handler is going back to starting the updater directly, without a file-exists check or message, so that expectation no longer describes the program. The walk should instead record what this item really does in the test folder, an exception from starting a missing program, so it stays accurate. Any other error, or a click that quietly succeeds, should still be reported. The class summary should say the same.

Today the walk clicks every menu item that has a Click handler and sorts the outcome. Any entry in the click result's Hatalar fails the item. Otherwise the outcome is compared with the Ekranlar screens, the Mesajlar messages or the Sessizler list. sürümGüncellemeToolStripMenuItem sits in Mesajlar with the "not found" text. That only works because the handler checks File.Exists and shows that message. The handler is losing that check and calling Process.Start on the exe path straight away. Here, with no updater beside the tests, that probably throws a Win32Exception, which the walk captures in Hatalar. The item would then fail as an unexpected error.

Moving the item to Sessizler or removing it from the walk would hide the exception, and a later change to the handler would go unnoticed. I want a separate table, Istisnalar, mapping item name to the exception type expected here. It has to be checked before the generic "any error fails" branch, or the expected exception still gets reported. The condition should be strict: exactly one entry in Hatalar, and that entry starts with the type name followed by a colon. I'm inferring that the walk formats its error strings as "Type: message", which still needs a look in Tikla. Matching the prefix together with the colon keeps a different exception whose name merely begins the same way from passing. If the item shows a message, opens a screen or stays silent, Hatalar is empty, so it is still flagged.

It also matters that the throw happens before Thread.Sleep and Application.Exit. If an updater were ever placed next to the test binaries, the click would start it and end the test process. So the entry stays tied to that folder having no updater, and the comment on Istisnalar says this.

Two other places need to follow. The final loop, which checks that every listed name was really clicked as a menu item with a handler, must include Istisnalar.Keys, so a renamed item is still caught. The class summary should no longer list the missing updater as one of the code's own messages; it should mention the updater start as the one expected exception. The other updater items keep their licence-refused messages.